The build is broken because the serializer still uses the old member names of four enums in the lego namespace: QUEST_TYPE, QuestTakeResult, QuitChannelNoticeResult and QuitChannelResult. Those enums now have members such as DAILY, WEEKLY, QUESTTAKE_PACKET_RESULT_OK and QUIT_CHANNEL_RESULT_OK. The read and write routines for these enums need to use the current names and still map each one to the right wire number. Data already on the wire and in data files must keep decoding to the same numeric positions, so client and server stay in agreement.

This part of ProtoBufDLL has a Write and a Read routine for each of four enums. Write emits a field-1 Variant header, then a switch (an if, for QuitChannelNoticeResult) maps each enum member to a fixed Int32, and anything unmatched falls to a default. Read reverses that mapping and calls ThrowEnumException for any number it does not recognise. The wire numbers are these:
- QUEST_TYPE: 1 to 6.
- QuestTakeResult: 1, 0, and -1 to -12.
- QuitChannelNoticeResult: only 0.
- QuitChannelResult: 0 to -4.

Every case names a member such as QuestTakeResult_SUCCESS or QUEST_TYPE_VILLAGE, and the enum definitions no longer have those members, so none of these routines compile. The class is split across several partial files. The sibling files are being moved to the new names too, for example QUEST_TYPE.DAILY for 1 and nortatorloginError.NORTATORLOGIN_RESULT_OK for 0. This file has to follow, or the type model will not build.

The numbers are the contract, and the names are only labels. So I keep every numeric literal in both directions exactly as it is and change only the member on each line. The QUEST_TYPE order follows the same number-to-name pairing the QUEST_INFO reader uses: 1 DAILY, 2 WEEKLY, 3 ACHIEVE, 4 EVENT, 5 TUTORIAL, 6 REVIEW. For QuestTakeResult, 1 becomes QUESTTAKE_REWARDED_IN_PART, 0 becomes QUESTTAKE_PACKET_RESULT_OK, and -1 through -12 map in order to the new error members, ending at QUESTTAKE_EVENT_FINISHED_ERROR. QuitChannelResult maps 0 to QUIT_CHANNEL_RESULT_OK and -1 to -4 to the packet, login, missing-channel and unknown errors. QuitChannelNoticeResult keeps its single value under QUIT_CHANNEL_NOTICE_RESULT_OK. I considered writing the enum's underlying integer directly instead of switching. I decided against it because the rest of the model uses explicit switches and if-else chains, and the explicit tables still reject numbers the model doesn't list.

A few edge cases are worth watching. The Write and Read tables must stay mirror images. If a renamed member landed on a different number in one direction only, data would silently change meaning on a round trip. The mixed positive, zero and negative numbers in QuestTakeResult make that mistake easy. The default branches and ThrowEnumException paths stay as they are, so numbers outside each table still throw on read. The comment above the zero case says zero is an error and warns that checks for zero would treat UNKNOW_ERROR as success. With the new names, zero is QUESTTAKE_PACKET_RESULT_OK, so that comment no longer matches and needs a look. Negative values still cost ten bytes on the wire; renaming doesn't change that.

Beyond this file, every other partial of ProtoBufDLL that uses these enums must use the same new names. Gameplay code that compares against the old members, such as QuestTakeResult_SUCCESS or QuitChannelResult_SUCCESS, probably needs updating as well. The meanings have shifted: 1 used to be success and now means rewarded in part. Callers that test for success should be checked to make sure they test the right member.

A test should round-trip every member of each of the four enums through Write and Read and assert that the value comes back unchanged. It should also assert the exact numbers written, such as DAILY as 1 and QUESTTAKE_PACKET_RESULT_OK as 0, and confirm that an unknown number like 7 for QUEST_TYPE or 1 for QuitChannelNoticeResult still throws.